When a user ends up signed in offline because the service can't be reached, the only sign is the tray tooltip saying "Offline mode". That is easy to miss. The tray should raise a visible notice that names the user and says they are signed in offline.

Today this test signs Alice in while the service directory is moved away. It checks that SessionManager.Current reports ConnectionType.Offline with her user principal name, and that the tray tooltip text contains "Offline mode". Nothing checks for a popup. The product change should raise a PopupForm notice on an offline sign-in, and the test has to pin its wording: the message must start with "Alice Example (alice@example.org) is signed in offline." I use StartsWith so any further guidance after that sentence can change without breaking the test.

The tricky part is that popups are shown one at a time. Notices from earlier sign-ins in the same run may still be queued ahead of this one. So on the UI thread, inside WaitFor, I walk the visible PopupForms. I return the first message containing "offline" and close every one ahead of it so the queue moves on. I allow a generous timeout of 30000 for this. The file probably also needs System.Linq for OfType and Where, which still needs a look.